The bee purchase feature decorator names the bee's info provider by a relative `Common.` prefix. Other namespaces named `Common` exist in the game, such as `BB.Bingo.Common`, so that reference is fragile. The decorator should always bind to the bee's own info provider so the bee feature builds and resolves predictably.

In `BeePurchaseFeatureDecorator` the constructor takes `Common.IBeeInfoProvider`, a partly qualified name that the compiler resolves against the enclosing `BB.Bingo.RoomModules.Bee.MiniGame.Purchase` namespace and its imports. The solution has several `Common` namespaces, and `BB.Bingo.Common.Session` is one of them. A new or reordered using directive, or another `Common` namespace nearer the decorator, could make the name ambiguous or bind it to the wrong namespace. The error would then show up far from its cause, when the decorator's file is compiled.

I will spell out the full name `BB.Bingo.RoomModules.Bee.Common.IBeeInfoProvider`. The same file already fully qualifies `IBeePurchasePopupCloseActionHandler` in the factory field. I prefer this to adding a using or an alias because it touches only this line and cannot be changed by how the imports are arranged. The parameter type itself stays the same, so callers and the container registration need no change. To cover it, a test should load the bee module in a bingo scope and build the purchase path, so the decorator resolves with the single `IBeeInfoProvider` registered per "Bingo" scope.